The data-access and repository code has picked up misspelled and unclear local names that slow down anyone reading it. Examples are a loop variable called `steamdId`, a parameter called `shoudlSave`, a parameter in PascalCase (`FriendSteamIds`), cryptic lambda parameters such as `se`/`ev`, and a variable called `decompressed` that holds plain JSON. I want these names corrected and made consistent across the affected files so the code reads clearly and greps reliably. Behaviour, serialized output and public call sites must stay exactly as they are.

In the friends cache, two foreach loops walk the new favourites and the new friends, and both name their variable `steamdId`. That name is then used to look up `Friends`, to index `favouritesFromApi` or `friendsFromApi`, and to fill `SteamId` on each new `FriendDetails`. The Newtonsoft error callback is written `(se, ev)`, and it only sets `ErrorContext.Handled` so that a broken file still loads. None of this is wrong at runtime. It is just hard to read, and a search for "steamId" misses these loops. I'll rename the loop variable to `steamId` everywhere it is used in each loop body, and rename the lambda parameters to `sender, args`. Each loop declares its own variable, so the two renames don't collide. I still need to check that no enclosing scope already declares a `steamId`, because C# would reject the shadowing.

Other files get the same treatment. The same `Error` lambda appears in another file. `CheckFriends` takes `FriendSteamIds`, which becomes camelCase. The anonymous object's `FriendSteamIds` member stays as it is, because that is the JSON field name the API expects. `shoudlSave` becomes `shouldSave`. The change of a parameter name affects callers only if they pass it by name, and that needs a grep. `decompressed` becomes `json`, and `fn` becomes `fileName`. An extra pair of parentheses around a cast and an unnecessary temporary in `LoadPlaylist` also go.

Because these are pure renames, the build is the main check. A test could round-trip the friends cache, including a corrupt entry, and confirm that the same list loads as before.